This discovery and modification code for System API resources still depends on the SystemDesigner namespace. It uses that namespace's service-type, bus-type and resource-change-mode enums and their old member names. Those names no longer match the System API's own types. This blocks dropping the SystemDesigner dependency and causes build breaks against the current types. The code should compile against the System API and SystemManagement types alone, with the same behaviour. That covers controller detection, driver-less device detection, bus type inference from ports, alias rename rules, and create/modify/export handling.

Today the file imports NationalInstruments.SystemDesigner and reads several enums from it. ServiceType.SystemController decides whether controller-only symbols such as OS, boot and CPU get written. The same value governs the alias-rename rule, and it is written as ServiceType0 when a system controller is created with no services. BusType members such as BusTypePCIXi, BusTypeUsb, BusTypePxiMod, BusTypeTcpipLxi, BusTypeGpib and BusTypeRs232 serve the driver-less check and the ItemIsDevice decision. They also supply the bus type inferred from the first port's connector kind. ResourceChangeMode is used with CreateResource, ModifyResource and ExportContent. I want all of these to resolve to the System API vocabulary so the SystemDesigner import can go.

The mapping I'm applying is one-to-one. SystemController becomes ServiceType.LocalSystem. The bus types become AttrBusType.Pxi, Usb, PxiModule, Lan, Gpib and Serial. The change modes become Create, Modify and Export. Neighbouring code is being moved the same way, for example Delete becoming Remove, Network becoming LocalNetInterface and NiSysCfgRoot becoming LocalSystem. Keeping this file consistent with those renames matters more than preserving the old spellings. I could add aliases or keep both usings, but that would leave the dependency in place and invite ambiguous names. A clean rename is simpler and easier to review.

The riskiest part is that several comparisons happen on raw integers from the bag. ConnectsToBusType is read as an int and compared against the casted enum, and ServiceType0 is written as a uint. Behaviour therefore stays correct only if AttrBusType and the new ServiceType carry the same numeric values as the members they replace. If they differ, existing bags would silently stop matching. I still need to confirm those values rather than assume them. The same holds for the port-kind inference, which stores the int.

OperationalState is a smaller snag. Once the SystemDesigner import is gone, the local operationalState and the value DiscoverySymbols.OperationalState expects probably no longer line up by type. That local is the one assigned OperationalState.Unknown. I'll cast explicitly to NationalInstruments.SystemManagement.OperationalState when setting the symbol, so the intended enum is unambiguous. That cast is only sound if the two enums agree numerically, which is another thing to verify. Since ServiceType.LocalSystem is now what both root naming and controller detection test for, I should check the same concern there. Any bag that previously reported only the old root service but not the controller service may now gain controller symbols, and the reverse could also happen. I need to confirm that the two old values really collapse onto one.

The comments that talk about "the SystemController service" will read slightly stale, but they still describe the intent. I'll leave their wording unless the rename makes them misleading. Other callers of these enums in the project, and anything else importing SystemDesigner, still need a look. The aim is to remove the reference entirely.

Tests should pin down the observable behaviour. A bag reporting LocalSystem must set IsSystemController and write the controller details. The driver-less check must be true only for Pxi and Usb bus values. A known bus other than PxiModule must mark ItemIsDevice, and zero must not. Creating a system controller with no services must write one service whose ServiceType0 is LocalSystem. Ethernet, GPIB, serial and USB ports must map to Lan, Gpib, Serial and Usb. Create, Modify and Export must reach the right apply path, and any other mode must leave the bag untouched.